The image-placement control in GifClient.Controls is hard to read and maintain because its internals use cryptic abbreviations. The method that lays out the image is called SetWz. The field that tracks which axes the image can be dragged along is mxy. Locals have names like myww, hhh, x_geometry2 and bl. On top of that, the TemplatePart attribute for PART_Grid_Add declares it as an Image, but it is a Grid.

Please give these members descriptive names and correct the declared template part type. Behaviour must not change: same placement, same drag limits, same scaling.

Right now the control handles Angle and Scale changes, source loads and size changes by calling SetWz. That method computes a fit scale with GetScale, swapping the pixel width and height when Angle % 180 is not zero, and multiplies it by Scale / 100. From the result it gets a scaled width and height and centres them in the canvas. It writes the rectangle to geometry1, stores the offsets in data.ImgX and data.ImgY, and sets the Canvas left and top of img. It then compares geometry1 with geometry2 and puts "xy", "x", "y" or an empty string into mxy. OnPreviewMouseMove reads that value to decide which directions a drag may move the image.

None of that logic is wrong. The problem is that a reader has to reverse-engineer what mxy, myww, hhh and x_geometry2 mean. The name x_geometry2 is also misleading: the value is the centred left offset of the image, not anything about geometry2, whose rectangle is just (0, 0, cw, ch). The PART_Grid_Add attribute says Image, yet the code uses addGrid as a Grid-like element whose Visibility it toggles. That metadata is wrong for anyone templating the control.

I'll rename by meaning. SetWz becomes UpdatePlacement, because it recomputes where and how large the image sits. mxy becomes moveAxes. myww and hhh become scaledWidth and scaledHeight. x_geometry2 and y_geometry2 become imgLeft and imgTop. bl in GetScale and ScaleWH becomes ratio, since it is imgHeight / imgWidth. I'm keeping moveAxes as a string and not turning it into a flags enum. An enum would be cleaner, but it would touch every comparison in the mouse handler and step past a pure rename. The string values "x", "y" and "xy" stay exactly as they are. The X_geometry2 local in ScaleWH can stay for now; I'm only touching bl there.

The edge case to watch is the rotated branch. There the rectangle is built from (cw - scaledHeight) / 2 and (ch - scaledWidth) / 2 with width and height swapped. Yet Canvas.SetLeft and SetTop still use imgLeft and imgTop, which are the unrotated offsets. I must map the swap carefully so that myww becomes scaledWidth everywhere and hhh becomes scaledHeight everywhere. A single crossed substitution would silently change placement for 90 and 270 degree rotations. The call sites are the two dependency-property callbacks, the two spots in the source handling and the size-change path. All of them have to move to the new method name together.

In the same sweep, a sibling control, CropControl, gets the same treatment: zz becomes pointer and UpdateZz becomes UpdatePointer. The redundant "1 *" multipliers in HandleMove go too. It's worth checking whether anything else in the project refers to SetWz or mxy by name. Both are private here, so probably nothing does, but the build will confirm. Any XAML template must still supply PART_Grid_Add as a Grid for the corrected attribute to be accurate.

A test should pin down that for a fixed canvas size, image size, Scale and Angle, the results before and after the rename are identical. That covers geometry1.Rect, data.ImgX, data.ImgY and the Canvas position of img. Angle should include both 0 and 90. It should also check that moveAxes still comes out as "xy", "x", "y" or empty in each of the four size relationships, so dragging stays limited to the same axes.